The trace call that the incremental image reader makes at the end of a partition uses meaningless parameter names: seconds, which actually holds milliseconds, and dr1 through dr9. It also no longer matches the tracing API as it is being reworked elsewhere. The call should use the current descriptive parameter names, so that the figures it reports are labelled honestly and the code compiles against the updated trace signature.

At the end of a partition, ExactOnlineIncrementalImageReader passes its figures to the trace call as named arguments. It gives rows, then elapsed time, then nine metrics: chunks read, bytes read, segments, chunk-read time, parse time, slot-wait time, wait time, CPU time and heap bytes. The elapsed time goes under seconds, but it is computed as timestamp ticks divided by ticksPerMillisecond, so it is really milliseconds. The nine metrics go under the opaque names dr1 to dr9. The tracing API is being renamed: other callers now use durationMs and quantity, for example the new stream-close trace in ChunkedDiskCacheStream. So this call has to move to durationMs and the numbered parameter1 to parameter9 slots, or it probably will not compile.

The values, their units and their order stay exactly as they are. Only the argument names change, so what lands in each slot is unchanged. This is a rename and not a redesign, so I keep the numbered generic slots rather than inventing per-metric names. I still need to check the other call sites of the trace method. A test or build check should confirm that durationMs carries milliseconds and that parameter1 through parameter9 map to the same metrics that dr1 through dr9 did.